The ping and TCP reachability helpers sit in the SchemaExtender namespace, so other code that wants them has to pull in the schema tool's namespace. They also reject the argument order the 002 and 003 callers use. The helpers should live in their own namespace and accept that calling form.

The reachability class today is declared in the SchemaExtender namespace, even though it has nothing to do with schemas. It only offers one PingHost signature: host, payload bytes, count, timeout. The 002 and 003 callers pass count, bytes and timeout in a different order, plus a trailing flag they always set to false. Those calls therefore don't match. I'll move the class into a NetworkUtils namespace. The wizard page that verifies addresses and ports then needs a using NetworkUtils line.

For the call form, I'd rather add an overload than reorder the arguments at each call site. The new overload takes host, count, bytes, timeout and the ignored bool, and just forwards to the existing PingHost. Ping behaviour stays in one place that way. The flag has no effect, and the name should make that clear. I still need to check that no other file refers to this class through the old namespace. A test should confirm that both overloads give the same result for the same host, count, bytes and timeout.